In the FilletEdge command, the local variable names used for tethered edges don't say what they hold. In the tether lookup, a BrepEdgeTether is called "ebrep", and in Toggle the lookup result is called "value". Both should read clearly so the edge-selection logic is easier to follow and maintain. Behaviour must stay exactly the same.

FindTether walks Tethers and, for each entry that is a BrepEdgeTether, casts it into a local named ebrep. It then matches on the same Brep, the same component index and the same component index type, and returns i. The name ebrep suggests a Brep rather than an edge tether, which is misleading when reading the comparisons. Toggle stores FindTether's result in value, tests it against -1, and passes it to Tethers.RemoveAt. Lower down, Toggle already calls a new tether edgeTether, so that is the natural name for the cast in FindTether too, and index says what Toggle's variable really is.

This is a pure rename of locals. No signatures, conditions or return values change, so nothing outside these methods is affected. Reusing the name edgeTether in two methods is fine because each is a separate scope. No new test is needed. Existing coverage of toggling an edge on and off, if any, should still pass unchanged.